The sandbox rescues the player from enemy kills, but a Masked enemy that has just "killed" the player never comes back to a usable state. After the rescue, the same Masked can touch the player again before it has recovered and start another kill immediately. The result is a chain of grabs that makes Masked practice useless. I want a Masked enemy to return to normal behaviour after each rescued kill, and to ignore contact with the player while that recovery is still pending, so every attack is a single, clean repetition.

The sandbox already uses Harmony lifecycle patches built on TargetMethods, for example the MouthDog diagnostic patch. Those patches look up the enemy type by name through AccessTools.TypeByName and yield instance methods from it. For MaskedPlayerEnemy there is currently nothing. When its kill animation finishes, we don't get a chance to queue a reset. Its OnCollideWithPlayer runs unguarded during the window right after a rescue, while the player is still in invincibility recovery, so a new kill can start before the reset has happened.

I'll add two patches, following the style of the existing ones. The first is a postfix on every declared instance FinishKillAnimation, whatever its overload. It hands the instance and the method name to a new PracticeController.OnMaskedLifecyclePostfix, which queues the rearm. The second is a prefix on OnCollideWithPlayer, matched on the single Collider parameter so no other overload is caught. It skips the original whenever PracticeController.ShouldBlockMaskedCollisionDuringInvRecovery says the reset is pending. I'm doing the reset from the controller tick ("masked resets", next to the fox rescue resets) and not inline in the postfix, because the game may still be changing the enemy's state inside FinishKillAnimation. The tick also gets a "special enemies" step.

If the type is missing, both enumerators yield nothing and the patches stay inert. A null cast to EnemyAI has to be handled in the controller. A test should spawn a Masked, let it kill the player, and check three things: the player survives, the enemy's kill and special animation flags clear, and touching it during recovery does not start a new kill.